The in-process SelectSong tests leave their game objects alive after each test. Cleanup happens only when the next in-process run starts, so a SelectSong can stay subscribed to the device bridges' static events and be called by whatever scene raises them next, which makes tests depend on each other's order. Each test should end its run as a player's exit would. The Android cloud-upload test should also go through the real start, SelectChapter and Beat instead of joining two runs by hand, and end back on SelectChapter. The duplicated tone-file helper should go.

Right now the only teardown is inside `Run(bool fresh, …)`. When `fresh` is true, meaning a call through `Here`, it destroys every live root object with `DestroyImmediate` and then calls `Runtime.Reset()`. That means the state a test leaves behind is cleared only at the start of the next `Here`. A test that ends with an in-process run keeps its objects until some later test happens to call `Here`, and tests that never call it don't clean up at all. The comment there notes that destroying is what lets `OnDisable` release the static events. `Runtime.Reset()` on its own only forgets the objects, so a SelectSong left subscribed to a device bridge's static event is still called by the next scene that raises it. Whether a test passes then depends on which tests ran before it in the same process.

My fix is to move the teardown into a static `EndRun` and have both test classes implement `IDisposable`, calling it from `Dispose`. xUnit creates a new instance per test and disposes it afterwards, so every test ends as at a player's exit no matter how it ran. I keep a call to `EndRun` at the start of `Here` too, because the state must be clean before an in-process run even if something outside these classes left objects behind. Calling it twice is harmless: on an empty runtime the loop does nothing and `Reset` runs again. The alternative the code suggests is to keep cleanup lazy and add more `fresh` flags. That still doesn't cover the last test in a run or tests that never call `Here`, so I'm not doing it.

`Then` is the one caller that depends on carrying objects over. Only `AndroidLeavingAfterASpendUploadsTheCloudSave` uses it, to fake "title, then SelectSong in the same process". Since SelectChapter is now in the build, I can write that test as a single `play.Run` from the start. It waits for the title, clicks `UI_GameLogo`, `Card_Beat` and `classicModeBtn`, then does the same preview, album, Master and spend steps, and goes Back twice. With that done I can remove `Then` and the `fresh` parameter, and `Here` becomes the whole function. The test should check that output ends with "scene: SelectChapter", which shows the two Backs return through the real path. It should also still check that the cloud `AutoSavedGame.sav` contains `"Crystal":190`. I'm inferring the timings (wait 8 before the logo, and so on) from how long the title's sign-in and sync take. They need checking against a real run.

Next is the `Wav` helper. `SelectSongTests.Wav` writes an 8 kHz, 8-bit mono sine tone, and `SelectSongRuleTests` reaches into this class to use it. I'll switch every caller to `Play.Wav`. Since nothing else is changing alongside this, `Play` probably already has an equivalent `Wav(string, float)`. I need to confirm its signature and that it creates the parent directory, because these callers write into nested folders like `Music/Nina/Road`.

`SelectSongRuleTests` also runs the player and needs the same teardown, so its `Dispose` calls `SelectSongTests.EndRun()`. That's why `EndRun` is `internal static` and not private. One edge case: `Play.Run` may start a separate process, and then `EndRun` has nothing to destroy. That's fine.

For verification, the full suite should pass in any order, and the rewritten Android test should pin down both the final scene and the uploaded Crystal value.